The download cache helper tracks in-flight downloads in a static map that is named like a boolean flag, `IsDownloadInProgress`, though it actually maps each URL to its running WebClient. Reading code such as `IsDownloadInProgress[url] = client` is confusing and makes the attach-to-existing-download logic harder to follow. Please give it a name that says what it holds. Nothing about how downloads, caching or attaching later callers behave should change. The test reset helper that clears this map must keep working, and it is a good moment to tidy other unclear local names nearby.

Right now `GlobalHelper` keeps a private static `Dictionary<string, WebClient>` called `IsDownloadInProgress`. Three methods use it in the same way: `DownloadMp3`, `DownloadImage` and `DownloadPageBackgroundImage`. Each one first checks whether the cache file exists and the URL is not in the map, and if so it uses the cached file at once. Otherwise the first caller creates a WebClient, stores it under the URL, hooks up progress and completion handlers, and removes the entry in a `finally` block when the download completes. A later caller for the same URL looks up the stored client and only adds its own completion handler.

The code works, but the name is wrong for what it holds. An `Is...` prefix reads like a bool, so `IsDownloadInProgress[url]` and `IsDownloadInProgress.Remove(url)` look like type errors at first glance. The doc comment above the field already explains that it maps each URL to its running WebClient, which shows the name is the thing that needs to change. `DownloadsInProgress` fits: it is a plural noun for a collection keyed by URL, and it still tells you why an entry exists. I considered `ActiveDownloadClients`, but `DownloadsInProgress` stays closer to the wording the code and comments already use, so the rename is easy to recognise.

The change is a pure rename. Every `ContainsKey`, indexer read, indexer write and `Remove` in the three methods switches to the new name. The conditions, the ordering of the store before `DownloadFileAsync`, and the removal in `finally` all stay exactly as they are. I am not restructuring the three near-duplicate methods here. Merging them would be a reasonable follow-up, but it would mix behaviour risk into what should be a cosmetic change.

The test support code is the part that could break quietly. `ResetStatics` reaches the field through reflection, calling `GetStatic(typeof(GlobalHelper), "IsDownloadInProgress")` and casting the result to `IDictionary` to clear it. The compiler will not catch a stale string there. It would probably fail at runtime with a null result, and every test that resets statics would then fail. So that string has to change to `"DownloadsInProgress"` together with the field. I also need to search the whole project for any other string references to the old name, for example in other reflection helpers or debug output.

Since I am already tidying names, I will clean up the same kind of problem in neighbouring code where the intent is clear. In `GlobalSettings`, the ad-count methods take a parameter called `mpo`, which is unclear; it is the orientation, so I will rename it `orientation` and rename `mpoKey` to `key`. I will also update the summary comment to match. The nested loop over `AdCountDict` uses `tmpDict` and `key2`, which become `adCounts` and `adType`. The keys stay the same: type name plus the number. In the content configuration loader, `json2` becomes `remoteJson`, because that is what it holds. None of these edits changes any logic. In particular the private `AdCountDict` keeps its name, because `ResetStatics` also looks it up by string.

For tests, the main thing to cover is that `ResetStatics` still finds and clears the download map. A test that calls it succeeds only if the reflected name matches the field. It is also worth having a test that the ad-count string keys are unchanged after the parameter rename: incrementing for type `Foo` with orientation 3 should still produce a `Foo3` entry, and `GetAdCount` should return the same count. Behaviour tests for the download attach logic should pass without any changes, which confirms the rename did not alter semantics.